The shared control-kind and SQL-object-kind enumerations in CommonClass now use one consistent naming scheme, with Windows members prefixed "Win" and web members prefixed "Web". The grid-like generator in Group3 still uses the old member names, so the project no longer compiles. It also looks up its stored procedure by a different kind from the Select procedure its Repeater and DataList callers check for. The generator should build again against the current names and keep producing the same namespaces, control types and DataKeyField output. It should read the same Select procedure that the callers validated.

The shared generator in Group3 takes a Table and a ClassType. It works out a stored procedure name from the table and fetches that procedure from Me.Application.StoredProcedures. It derives DataClassName from that procedure and TableClassName from the table's name. A Select Case over ClassType then picks a namespace suffix and sets ControlType to exactly "Windows" or "Web". Further down, it writes a DataKeyField line only for the data list and the web data grid, and only when the table has a primary key. The value always comes from Table.PrimaryKeys(0), so a composite key is keyed on its first column alone.

The file no longer builds. The Case arms still refer to the old WindowsWebObject members: CheckedListBox, ComboBox, DataGrid, DataGridWeb, ListBox, ListBoxWeb, CheckBoxList, DataList, DropDownList and Repeater. The enumeration has moved to Win- and Web-prefixed names such as WinCheckedListBox, WebDataGrid and WebRepeater. The Repeater and DataList entry points already pass WebRepeater and WebDataList into this generator. Another template and Group7's control mapping have moved to the new names as well. This file is the one left behind.

The procedure lookup is a second problem. The generator asks GetSqlObjectName for SqlObjectType.StoredProcedure. The Repeater and DataList entry points first check that the procedure named by the Select kind, now SpSelect, exists. They report Error and generate nothing if it is missing. Only after that check do they call this generator. If the generator resolves a different kind, it can end up with a procedure the caller never checked, probably Nothing. That Nothing then goes straight into GetDataClassStoredProcedureName. So I am switching the lookup to SpSelect, the same kind the callers validate, rather than guessing a renamed equivalent of the old StoredProcedure kind. The other template that now uses SpDisplay serves a different purpose and is not a model for this generator.

I am keeping this a straight rename inside the existing branches, and I am not restructuring the Select Case. Each arm keeps its namespace setting key ("Olymars/WindowsNamespaceName" or "Olymars/WebNamespaceName"), its suffix and its ControlType. The DataKeyField condition keeps its shape. It simply names WebDataList and WebDataGrid, which used to be DataList and DataGridWeb. I need to map each old name to exactly one new name. The trap is the grid pair: DataGrid becomes WinDataGrid, and DataGridWeb becomes WebDataGrid. The list-box pair follows the same pattern: ListBox becomes WinListBox, and ListBoxWeb becomes WebListBox. Swapping either pair would quietly give the wrong namespace, ControlType or DataKeyField behaviour, and it would still compile.

Several edge cases stay as they are. A table with no primary key still gets no DataKeyField. Any ClassType outside the listed members still falls through the Select Case untouched. Beyond this file, I still need to search the rest of the project for remaining uses of the old WindowsWebObject and SqlObjectType member names, including the Windows_ and Web_ forms. I also need to check CopyImages and GetWindowsWebStandardObjectName, which receive these values, so that they match on the new members.

A test should generate the Repeater and DataList outputs for a table that has a Select procedure. It should check that the namespaces end in ".Repeaters" and ".DataLists" under the web namespace setting. It should also check that the data list output gets a DataKeyField equal to the first primary-key column, and that the repeater output gets none. A table without a primary key should produce no DataKeyField at all. A table missing its Select procedure should still end with the Error status and produce no output. Each Windows kind should land under the Windows namespace, and the web data grid and web list box under the web one.